Loading a record by id fails, or passes a wrongly typed value to the database, whenever the id column is a numeric Postgres type. The id arrives as a string. Lookups and writes should work whether the key column is numeric or text.

Right now, in both the `sqlUpit` lookup and the `procedura` lookup, I add the parameter with its declared `NpgsqlDbType` (`tip`) and assign `id` straight to `Value`. Here `id` is a string. When `tip` is a numeric type, Npgsql is handed a string for a non-text parameter, which probably breaks the function call or the query. The component that writes records has the same problem with `this.id`. I want the value to match the declared type. If `tip` is Varchar or Text, the string passes through unchanged. Otherwise I convert it with `long.Parse`.

I could change `tip` to text and let Postgres cast it. That would alter which function overload gets resolved, so I'd rather convert on the client side. Using `long` covers integer and bigint keys. Non-integer types such as uuid would still fail to parse, so that needs a look. A non-numeric id for a numeric key now throws a format exception on the client. In the writer, null ids still become `DBNull`, and non-string ids pass through unchanged. Tests should cover a numeric id, a text id, and a malformed numeric id.